The Android tracking service no longer builds against the shared enums and services it depends on. It refers to location origins, permission states, service states, handler kinds, and notification and channel identifiers by names the shared code does not define. It also hits a name clash with the Android-side TrackingService class. The service needs to compile again and keep its current behaviour: the same providers mapped to the same origins, the same permission decisions and fake-location fallbacks, and the same foreground notification. Until then, location tracking cannot ship on Android.

The service classifies a great deal of state through enums. These include the OrigenLocation of each listener and location, a three-way LocationPermissions result from HasLocationPermissions, a ServiceState flag, LocationHandlerEnum values passed to NotifyHandler, and notification intent, channel and id values. Most of those references use member names such as Gps, Wifi, Passive, fake2, HasLocationAllTime, HasLocationInUse, NoLocationPermission, Stopped, StartNoLocationInUse, FakeLooper and LocationChanged. The shared definitions use different spellings, so the file fails to compile. The neighbouring Android files hit the same mismatch, for example OrigenLocation.Network versus GSM, and NotificationIntentsIds.NotificationId versus AndroidNotificationsExtra.

I'm fixing this by renaming the references to match the shared enums rather than adding aliases to the shared types. Those enums are probably also used by the API and the other platforms, so renaming their members would ripple outward for no gain. Each mapping has to keep the meaning intact. Gps becomes GPS. The network-provider listener and the non-GPS branch of the provider mapping become GSM, not something Wi-Fi-flavoured. The passive listener becomes PasiveProvider, with that spelling. In SepareFake2, fake2 becomes Fake2, fake1UseBackground becomes OnlyInUse, and fake2NoLocationPermission becomes AppNoLocationPermission. For permissions, HasLocationAllTime maps to Granted, HasLocationInUse to OnlyInUse, and NoLocationPermission to Denied. That lines up with the three branches in HasLocationPermissions, which check fine, coarse and background permission.

The ServiceState change matters more than it looks. In its failure branch, OnStartCommand only sends the OnlyInUse or no-permission fake location when _ServiceStarted is not already in the failed-start state, and then it sets that state. Mapping StartNoLocationInUse to FailAtStart keeps that once-per-failure guard working. Stopped becomes Closed in the stop path. On the handler side, FakeLooper becomes FakeLooperSendLocation everywhere and LocationChanged becomes LocationRecived. StartWithFakeLocation already matches and stays as it is.

Inside ValvoLor.Droid.Services, the bare name TrackingService now binds to the Android ITrackingService implementation rather than the shared class that owns LastLocationDatesHandler. I'm qualifying those two uses as ValvoLor.Services.TrackingService instead of renaming either class. The main activity will work around the same clash with using-aliases. For the foreground notification, I'm switching to NotificationIntentsIds.TrackingServiceIntent and NotificationChannelsIds.TrackingServiceChannel, and replacing the literal 1001 in StartForeground with NotificationIds.TrackingServiceNotification. I still need to check that member's numeric value. If it isn't 1001, the ongoing notification's id changes, while the ViewID extra still carries 1001.

Other files have to move in step. SharedActionsService, NotificationService and the Android TrackingService need the renamed members and the Xamarin.Forms Dependency registrations. MainActivity needs the new extra names and its aliases. Anything else that switches on these enum values should be searched as well, because a silent fall-through to a default branch would change behaviour without a compile error.

A test should cover several behaviours. A GPS-provider location reports GPS and a network one reports GSM. HasLocationPermissions returns Granted, OnlyInUse or Denied for the three permission combinations. SepareFake2 returns Fake2 when providers are off and the matching fake origin otherwise. A second failed OnStartCommand does not resend the fake location. Stopping leaves the state as Closed. A clean build of the Android project is the first check.